PanelDrawer's members carry single-letter names: a static g, fields e, f and h, and overloaded a/b/mc methods. Callers such as WeatherEffect's snow parallax are hard to read and easy to get wrong. The members should have descriptive names while behaviour stays exactly the same.

WeatherEffect draws layered snow particles. For each point with Layer above 0, it lazily creates the shared PanelDrawer in PanelDrawer.g if that is null. It then shifts the sprite by ScrollOffsetX * (2 - Layer) * 20 / 120 minus GameScr.CameraX, so layer 2 gets no parallax. With a static named g next to the Graphics parameter also named g, the line reads ambiguously. I'm renaming the static to Shared, the fields to Width, Height and RowHeight, and the methods to SetWindow, ApplyClip, Reset, ScrollTo, TrackPointer and UpdateScroll. Renaming fixes the confusion at its source, where a comment would only work around it.

The lazy creation and the arithmetic must stay the same; only identifiers change. Every caller has to move with the rename, including Scroller and SkillPanel users in the screen and network code, plus the doc comments that mention the old names. Renaming the a overloads needs care so each call site maps to the right method by its argument list. The build is the real check. It would also help to confirm the parallax offset for each layer is unchanged.